Several identifiers in the puzzle cube code are misspelled, which makes the code harder to read and search. One example is the static field that remembers the colour bomb's last pick. Fix the spellings so the names read correctly, with no change in behaviour.

In CubeSpecialColor the static field that remembers the last colour the bomb removed is spelled previouseRemoveColor. It is passed to Utils.GetRandomInList so the next pick avoids repeating the same colour, and it is reassigned after each pick. Related files have the same kind of typo: staretedInGame in CubeFallManager, SendFallComlete in CubeNormal, and the ovserver/removeOvserver parameter names in CubeRemoveObserver and CubeMatchController. I want to rename all of these to their correct spellings in one pass so nobody has to keep the wrong spellings in mind.

The field is private static, so renaming it only touches its declaration and the two uses in this class. SendFallComlete is public, so I should search the whole project for other callers, and for string-based or SendMessage references, before I rename it. Renaming parameters has no effect on callers. Behaviour does not change. A compile and a quick play of a colour bomb should confirm it still avoids picking the same colour twice in a row.